Adding a meta element to an NCC head collection throws when its recognised metadata name is already present. Parsing a document handles the same situation without failing. Adding items should behave the same way as parsing, so that building a head by hand with duplicate metadata does not crash.

Right now the Add path in NccHeadItemCollection switches on the child. A second NccTitle simply replaces Title. An NccMeta whose name is recognised by MetadataAttributeAccessor<Daisy2NccMetadata>.Find goes into KnownMetadata through Dictionary.Add, and the comment there even admits that a repeat throws. Unrecognised or unnamed metas go to OtherMetadata. Parse instead sends a repeated recognised name to the other metadata, so the two ways of building a collection disagree.

I'll use TryAdd and fall back to OtherMetadata when the key already exists. That keeps the first occurrence as the known entry and keeps the duplicate instead of dropping it. Overwriting with the indexer would be the other obvious choice, but it loses the earlier value and still would not match Parse. I'll rewrite the comment to say this. A test should add two metas with the same recognised name. It should check that nothing throws, that KnownMetadata holds the first, and that OtherMetadata holds the second. I'll also check that this matches what Parse gives for the same input.